The per-player input object exposes player configuration through several overlapping members (settings, currentMod, Settings, GameplayParameters, CurTeam). Renderers, scoring and player code read the same values through different paths. This needs to become a single consistent profile so the values can't drift apart.

In the GHL note renderer, the per-frame scroll update reads noteSpeed from basePlayer.Input.settings and casts it to NumericGameSetting<int> to get CurrentValue. The lefty-flip flag passed to each note renderer's SetPositions also comes from Input.settings. Other code reaches equivalent values through other members. BaseNoteRenderer uses currentMod for noteSpeed, leftyFlip and the modifier checks. DrumsPlayer uses Settings. SoloCounter uses GameplayParameters. VersusScoring uses CurTeam. I'm consolidating all of these onto one Profile member on the input object. Adding a shim that forwards each old name to Profile would leave the duplication in place, so I'd rather move every call site over.

For this renderer the edit is mechanical. Both reads switch from settings to Profile, and the NumericGameSetting<int> cast and the GetBoolValue access stay as they are. That assumes Profile.noteSpeed and Profile.leftyFlip keep the same setting types, which I should confirm. Every other reference to the old members across the project also has to move, or the build breaks. A test should check that scroll speed and mirrored lanes match the profile's noteSpeed and leftyFlip values.